The Tigris balances (part 032) report eccentricity-procedure states under names our eccentricity state enum lacks, such as Idle, Preload, ReadyToWeigh and the per-corner load and stability-wait steps. The enum needs to accept every one of those names, so code written for Tigris compiles and runs against the shared base classes.

The eccentricity state enum currently ends with ReadyToInit and SwitchingModeCompleted, then NotReady under a comment for alternate names. Code for the Tigris balances refers to many states that have no member: the load steps for the center and each corner (LB, LF, RB, RF), the matching WaitingForStability and MassInited variants, the line-shift stability waits, and Idle, Preload, ReadyToWeigh, ModeSwitching and MultiTestFinished. Related enums elsewhere in the project are getting the same treatment, so I am keeping to that pattern: a separate commented group at the end of the enum.

None of these names matches an existing state I can safely map onto, so I leave them as plain sequential members and set no aliases. Appending them after NotReady leaves every existing member's numeric value unchanged, which matters if anything persists or compares those values. A test should check that the earlier members keep their values and that each Tigris name parses and is distinct.